The row-generation loop uses a flag called `hasPassage` that is true exactly when the row's summed pass value is at least the column count. That is the case where the row gets rerolled, so the name reads backwards. The flag should say what it means so later edits to this loop don't invert the logic by mistake.

Right now the loop starts with `hasPassage` set to true. Each pass builds fresh `bricks` and `placements` lists and sums `totalPassValue`. It then sets `hasPassage = totalPassValue >= columns` and repeats while that holds. So the flag is true when the row is rejected and rolled again, which means the name says the opposite of what the condition means. The comments already call this case a reroll and say a total of 6 with 6 columns rolls again. Renaming the flag to `isBlocked` makes the name match those comments. I prefer this to flipping the comparison and keeping a passage-style name, because that would touch the loop logic for no gain.

Behaviour must stay identical. The initial value stays true so the loop runs at least once, and the `>=` bound is unchanged. The flag is local, so only its declaration, loop condition and assignment need renaming. Any test should pin the boundary: with 6 columns, a total of 5 keeps the row and a total of 6 rerolls.